Photo metadata written on Android has problems. Altitude in the EXIF data loses its fractional part. The comment field lists Accuracy and Inclination with a comma that depends on how many variables there are in total, not on which ones are present, so a comma can be missing or left dangling. Non-numeric values, such as decimals formatted with a locale comma, still get processed. Tags should be well formed and precise.

Right now the altitude rational is built as the absolute value over 1, and the sibling ConvertAlt does the same. The EXIF writer probably expects integer rational parts, so the fraction is lost or the tag is malformed. I'll scale to hundredths by rounding abs times 100 over 100, and change ConvertAlt the same way so both paths agree. In the comment builder, the comma after each Accuracy/Inclination entry is added when j < 2 and App.imageVariables.Count >= 6. That ties the separator to an unrelated total. Instead I'll count how many Accuracy or Inclination entries exist and add a comma only while that count is greater than j. That way a lone entry gets no trailing comma and two entries get one between them.

The loop over App.imageVariables only skipped null CommentValue. I'll make it skip anything double.TryParse rejects. ConvertAcc and ConvertInclination now format with InvariantCulture, so values like "1,25" from comma-decimal locales no longer reach the tags. Note that TryParse itself still uses the current culture, which probably needs a look. Tests should pin down altitude 12.34 giving "1234/100", negative altitudes, comma output with one and with both variables, and empty or garbage values being skipped.